When the player runs out of balls mid-catch and buys more at the add-ball button, the game should carry on properly. Today the in-process test hides the real path: it sets balls by hand and taps one directly. The wanted behaviour is that the last ball, once thrown away, pauses the game and offers the add-ball button. After a purchase, ball switching should work again, starting from the first ball, and the current ball should not pile up duplicate ready handlers. The XP check after a catch should also state the carry-over rule plainly.

The in-process catch test gives the player zero wool, silver and gold balls and taps the cat. It then assumes there are no balls and clicks the add-ball button with a paid answer. It checks for five gold balls, writes thirty wool balls into the player info by hand and presses down on woolBall. That skips the way a player really runs out, by throwing the last ball. It also never checks that the switcher's SelectNext works after Resume, or that the ball's OnReady is still wired only once.

So I start the player with one silver ball and zero of the others. I select it with SelectNext, press on silverBall and release 100 pixels below the press point. That throws it back past the player, so it is spent without a catch. After "wait 1" the add-ball button must show. After the paid click it must hide and gold must read "5". Then I assert that the current ball's OnReady holds exactly one invocation. ThrowController.SetBall subscribes a lambda each time, so a re-set ball probably gains an extra handler. Resume should also restart the ball switcher, and I expect SelectNext to bring silverBall back into view. A second SelectNext moves on, the gold ball is pressed and released on gameCat, and the catch must end with "CAT CATCHED".

This relies on code elsewhere. SetBall should unsubscribe a named method before subscribing it. Resume should also run the BallSwitchController. The switcher should hide an arrow when the neighbouring ball count is zero, and should set mCurrIndex before SetDefault in Start. The test would probably catch each of these if they were missing.

In the out-of-process game test I replace the modulo in the XP assertion with an explicit rule. Below 65 the sum stays as it is; at 65 or more, 65 is taken off once. The two forms agree for any won below 117. The explicit form reads as a single level-up carry-over, which is probably how the game handles it. The CAT CATCHED text, the cat name pattern, total_cats and player_cats checks stay as they are.